When a script is piped into the program, its first line does not act on the login screen. A leading "tap ClickBtn" reports "nothing named …" instead of pressing the button. The first command of a piped script should reach the login UI like any later command, so scripts behave predictably from their first line.

Program.Main builds the scene and then hands standard input to Player.run. Somewhere on that path the first line is lost or runs too early. Probably it runs before the login UI exists, or before the player has finished its own setup, so the lookup for ClickBtn fails and prints "nothing named". I want to fix this where Main joins scene building and script playback, not by special-casing the tap command. Any first command could hit the same gap. I also need to check that real-time mode does not leak out of a run.

The test should copy Main's sequence exactly. It calls Player.reset, then Program.buildScene with no arguments, then Player.run over a StringReader holding "tap ClickBtn" and "wait 1.1". It captures Console.Out, then asserts that "nothing named" never appears and that SelectUI/BackBtn exists afterwards. The finally block must restore Console.Out and clear Player.mRealTime so later tests are not affected. Separately, the loading-screen network test should assert that Debug.errors stays empty once loading finishes.